Two edge cases in the RTF report code are not covered. Asking a cycle event log for a parameter of an event recorded with an empty parameter field should give a clear "cycle event parameter not found" error, and the token form should be an error token. Setting BatchEvaluator.WorkDirectory to null should restore the configured folder and the default log file name, not leave a temporary folder in place.

A CycleEventLog is built from text: a count line, then one line per event, such as "f2500;7;" with an empty parameter field and "f2600;8;a1" with a parameter. When I ask GetEventParameter(7, 1, 'a'), the lookup must not read an empty field as a value, or pick up the 'a1' of event 8 on the next line. It should throw RtfReportException with CycleEventParameterNotFound. GetEventParameterToken for the same call should give an error token and not throw. The test checks both paths, because both are used and they could easily drift apart. I am not sure what the 1 argument means, so I use the same value in both calls.

For BatchEvaluator, tests and callers point WorkDirectory and DefaultLogFileName at a temporary folder. Setting WorkDirectory to null should mean "go back to the configured location". After the reset, WorkDirectory and DefaultLogFileName should both equal the values saved at the start. These are static settings shared across tests, so the test saves both values first and restores them in a finally block. Otherwise a failure would break later tests.